When the sign-in server answers with something that isn't XML, such as an HTML error page, the app does not treat it as a failed sign-in; parsing the reply throws. That reply should count as no reply: the error is logged, the user stays signed out and gets the login dialog.

Right now, after the request, the code checks whether strResult is non-empty and only then builds an XmlDocument (XmlResolver null) and assigns strResult to InnerXml. An error page makes InnerXml throw an XmlException. Nothing here catches it, so it probably escapes clsMain's startup path instead of falling back. The existing empty-result branch already does the right thing: it treats the reply as no sign-in attempt and shows objfrmLogin. So I move the parse above that check and wrap it in a try. On XmlException I log through clsApp.LogError and clear strResult. Control then reaches the same fallback with no duplicated login-dialog code in a catch block.

An empty string must skip parsing, because empty InnerXml would also throw. I catch only XmlException, so other failures behave as before. The login dialog parses the same reply in btnSignin_Click and needs the matching guard there. On XmlException it should log, show frmLogin_ErrorLogin and return. A test should point ServerAddress at an HTML page, click sign-in and expect that message with IsSignIn false. It should then store a password and build a new clsMain, which must also leave IsSignIn false.